On Mono, the Devices tab of the input detail form does not reliably work: choosing a port row and pressing Update should create the device on that port, and the board's lists should refresh after the device form closes. This needs fixing and a test that guards it.

I see three Mono gaps behind this. First, the grid's table style for the devices list is built for an unnamed DataTable, so its MappingName is empty. Mono names such a list "DataRowView", so the style probably never matches. Today PCconfigToolBaseDataGrid's CollectionChanged handler only hides stray DataGridTextBox controls. I want it to remove a newly added style with an empty MappingName and add it back under the list name. That fix sits in the base grid, not in each form, so every grid benefits. The rename triggers the handler twice more, on the remove and on the add, but the name is then set, so it does not loop. Second, the position-sync catch swallows ArgumentOutOfRangeException without rebinding, and both exception types should reset the binding. Third, the lists refresh on Activated, which Mono skips when focus returned before the child closed. So openNewForm should raise it when the child is disposed, but only if the form below was not activated, is not disposed, and is still visible.

The test opens the form with a single AIBoard, switches to tabPageDevices, and sets CurrentRowIndex to 2, which is port 3. It presses Update, saves the InputDeviceForm that opens, and asserts that the one OccSensor is on port 3.